In the turn controller, the loop that runs a robot's selected actions calls each item `acciones`. That plural name is misleading for a single action. Name the loop variable for one action so the energy-spending logic reads correctly. Behaviour must not change.

The coroutine in ControladorTurnos walks `buttonManager.aAccionesSelec` with a foreach whose variable is named `acciones`. Inside the loop it checks `cr.iCantEnergia >= acciones.iCantEnergia` and subtracts the cost. It then updates the on-screen energy through `controladorMovimiento.ActualizarEnergiaInfoPantalla` and yields on `acciones.Ejecutar(cr)`. The plural makes `acciones.iCantEnergia` look like a total for the whole list, which misreads the per-action skip rule. The comment there says an unaffordable action is skipped rather than stopping the loop.

I only rename the variable to `accion`. This matches the naming cleanup going on elsewhere in the project, such as `CR` becoming `cr` and `DondeAgregar` becoming `tipoBucle`. The comparison, the subtraction, the energy display call and the yielded coroutine all stay as they are. No callers are affected, because the name is local to the loop. A test should still confirm the skip example in the comment: with 5 energy and costs of 3, 4 and 2, the first and third actions run and 0 energy remains.